The range filter in BaseAI names its list and distance tempList1 and dist1, and the target assignment ends in a stray double semicolon. The names should say what they hold, and the noise should go, so the targeting code reads clearly. Behaviour must not change.

Right now the enemy-filtering block in BaseAI loops over tempList and computes each unit's squared distance into dist1. It keeps units strictly between minAttackDistance and maxAttackDistance (each squared with Mathf.Pow) that are not dead according to UnitHealth, collects them in tempList1, and then assigns that list to enemyList. The names tempList1 and dist1 say nothing, and they sit next to tempList, which makes the code easy to misread. I will rename them to inRangeList and dist. Further down, the line "currentTarget = minTarget; ;" has an empty statement that I will drop.

This is a pure cleanup, so I will not touch the comparisons, the strict bounds or the isDead check. I will also not swap Mathf.Pow for plain multiplication here, because that would mix a behaviour-adjacent edit into a rename. The same kind of tidying is happening in T72Health in this change. There is no new behaviour to test. The existing targeting should pick the same enemies as before, and the code only needs to compile cleanly.